A local variable that holds the result of the internet connection check uses PascalCase (`Online`). That breaks the usual camelCase convention for locals and sits oddly next to `offline` and `reason`. It should be renamed to match, with no change in behaviour, so the code reads consistently.

Before this command goes on, it calls `API.IsInternetConnected()` and stores the result in a local named `Online`. It combines that with `Settings.OfflineMode` into `offline`, picks a `reason` string, logs both values and shows a warning box. Every other local in this block is camelCase, so `Online` looks like a property or field at a glance, which misleads a reader. That matters here because `Settings.OfflineMode` is a real property in the same expressions.

I rename it to `online` and update each use within this block: the `offline` computation, the `reason` ternary and the interpolated log message. The log text keeps the same format, "online = …", because it is interpolated from the variable rather than taken from its name. The branching and message box also stay the same. The variable is local, so nothing outside this method can reference it. No test is needed beyond confirming that it still compiles and the offline path behaves as before.